When companies are imported from GLM, company IDs are only checked for uniqueness among the rows being loaded, not against companies already stored in the database. That lets an import bring in a company ID that already exists. The GLM import should reject such duplicates by checking against stored data as well, so the company list stays consistent.

On the GLM path, the UniqueIDValidationAgent for companies is configured only with DataSetName "GLData", DataTableName "GLCompanies" and SourceTableName "GLM_MASTER_ACCOUNT_PREFIX_A". The old comment says the configuration path sets an in-memory-only flag to true and the GLM path does not. Yet the agent is never told how to query stored data, so it probably cannot check the database at all. Duplicates against existing companies can therefore slip through. My fix is to give the agent a Service ("GL_Entity_Commands") and a Command ("GLCompaniesCountForCompanyId"). I map the source column PAPRFX to the @companyId parameter and read the count back through ReturnParamName "CompaniesCount". I also rewrite the comment so it describes this lookup.

This reuses the lookup mechanism the agent already exposes through ParameterMap and ReturnParamName, so I write no custom check. I still need to confirm that GLCompaniesCountForCompanyId exists under GL_Entity_Commands and returns CompaniesCount; otherwise I add it. A test should import a prefix whose company ID is already stored and expect a uniqueness failure. It should also confirm that a fresh ID still imports.